The relay methods in the SavePrefsMenu logic are hard to read. Each one fills a node's target array through a local counter with a very long name, such as logic_uScriptAct_ToggleComponent_index_96 or logic_uScriptAct_SetGameObjectScale_index_111. These names repeat the node type and number that the array field already carries, which makes every resize and assignment line long and noisy. The counter should have a short, uniform name in every method that fills an array this way. The readability gain matters for review, so behaviour must stay exactly the same: the same array sizes, the same slots written, the same values passed to each node.

Each relay method does the same thing for its node. It sets a local counter to 0, syncs the matching _previous field with the current GameObject, grows the node's array by Array.Resize to counter + 1 if the array's Length is not more than the counter, and writes the object at counter++. That pattern covers the ToggleComponent nodes 96 and 108 (TurnOn, TurnOff, Toggle) and PlayAudioSource 116 (Play, Stop), and the Concatenate B array on node 120 follows it without the _previous sync. SetGameObjectScale 111 is the one case that fills two slots in a row: local_110 goes into slot 0 and local_112 into slot 1, because the counter has already advanced. The logic is sound. The only problem is the counter's name, which repeats the action type and node number that the array field already states.

I want to rename each of these counters to plain index. The list-copy blocks that fill the IsInListString and AccessListString buffers use argStart for the same role, and they are getting the same rename, so the whole class reads with one name for "next slot to write". I am keeping the statements as they are rather than replacing them with a shared helper or a direct slot-0 assignment. A helper would change the call structure. Writing slot 0 directly would drop the grow-only-when-too-short behaviour that the existing comments describe and that the two-slot case on node 111 depends on. A pure rename keeps every comparison and every resize length unchanged.

The main risk is a name clash. In C#, a local called index cannot sit in a nested block if an enclosing scope in the same method already declares one. The relay methods also do more after the array fill: they call the node, check Out and may branch on to other relays. I still need to read each touched method in full and confirm nothing else in it already declares index. That includes the node-98 chain near the top and the method around node 120, where local_122 is assigned after the concatenate. The list-copy blocks wrap their locals in an inner brace block. If any enclosing method body also declares index, the compiler will reject it. A class field named index would only be shadowed, not rejected, so I also want to check for a field with that name so the rename cannot quietly change what is being read.

The comments next to these blocks should stay true after the rename. They describe the counter restarting at 0, slot 0 being overwritten, the resize to index + 1 on the first call, and node 111 moving to the second slot. None of them mentions the old identifier by name, so they need no edits. Every touched method, including the two-slot one on node 111, declares exactly one counter, so each method ends up with a single index.

Edge cases do not change. An array that is already longer than one slot keeps its length, and only slot 0 is written (slots 0 and 1 on node 111). The B_120 object array keeps any length of 1 or more and gets local_27 in slot 0 on every run. A null array field would fail on the Length read before and after the rename alike.

A test should pin the observable state after each relay. After a Toggle, TurnOn or TurnOff relay, the node 96 and 108 target arrays have length at least 1 and hold the current local object in slot 0. After the scale relay, node 111's array holds local_110 in slot 0 and local_112 in slot 1. The PlayAudioSource target array behaves like node 96. B_120 holds local_27 in slot 0. Repeated calls must not grow any of these arrays further.